The compliance status info page does not compile cleanly. Its step list loader refers to a type that no longer exists, and some of its using directives point at namespaces it no longer needs. The page should build again and keep rendering its numbered compliance steps.

The page builds its list view with a DataTemplate. The template's rows come from a loader object, and the page passes that loader its parentValues array (template, listView, listStack, stepsGrid, mainGrid and the page itself) plus a root reference. The code still constructs a StepTemplateLoader. The loader now lives inside the page as a private sealed partial class, ComplianceStepTemplate, whose parentValues and root fields match what this initializer sets. So I only need to change the type name here, and the object initializer can stay exactly as it is. Another partial part builds the row, and I should check that it uses the same field order.

The imports of DraveRel.Core.Models and DraveRel.Core.Services.Api look unused now, probably because the view model handles data loading. I'll remove them. If something still resolves through them, the build will show it. Other parts of the page are also being changed to use the memberName: argument and to call GetFormContent through a static import. A build of the whole page, plus a quick check that the steps render numbered, would confirm all this.